The test helper that runs a form action and answers the message boxes it pops up can only give answers in a fixed order, falling back to OK. Some flows, such as importing a broker's statement, can show a varying number of confirmations and warnings, and their order is hard to predict. Tests need to be able to choose each reply from the text of the message. The helper must also keep working when the same form instance is shown again after it has been closed.

Today Answering builds a queue from the answers array. A timer fires every 100 ms and walks Application.OpenForms. For each visible MessageBoxForm it has not handled yet, it reads the private msgbox_text field, records it in shown, and sets DialogResult to the next queued answer, or to OK once the queue is empty. Other forms whose type is a key in dialogs go to their handler. That is fine for a fixed script, but an import test needs to say "Yes to this question, No to that one" without counting in advance how many boxes come up. A positional queue cannot express that.

I'll add an optional parameter at the end, answer, of type Func(Of String, DialogResult). When it is supplied, it is called with the message text and its result is used as the reply. Otherwise the queue and OK fallback behave exactly as before, so existing callers are unaffected. I'm adding a parameter rather than changing answers, because positional answering is still the simplest choice for most tests and the other parameters stay as they are.

There is a second problem. handled holds Form references forever. If a dialog instance is hidden and then shown again, it would be skipped because it is still in the set. Pruning entries that are no longer Visible at the start of each tick lets a reshown form be handled again. The risk is small, because a box that is still visible stays in the set and is not answered twice. A test should check that the callback's result drives the reply, that the texts are still collected in order, and that omitting answer still falls back to OK.